The device proxy, along with many other Direct2D proxy wrappers, reaches the wrapped object's `Factory` property and `GetFactory` method through a runtime cast to `IFactoryProperty`. That cast throws if the inner object doesn't implement the interface. Factory access should be checked at compile time so that a mismatch fails the build instead of throwing at runtime.

Right now `IDeviceProxy.Factory` and `GetFactory` cast `InnerRef` to `IFactoryProperty` and then forward the call. The comment next to it says why: `Factory` isn't declared on `IDevice`, so the proxy relies on the concrete wrapped object also implementing `IFactoryProperty`. The type system doesn't guarantee that. It is only a convention, and an invalid cast would show up at runtime. The same cast is repeated in every proxy that exposes the factory, including the resource, drawing-state-block, image-source and ink-style proxies.

I want to call `InnerRef.Factory` and `InnerRef.GetFactory(ppFactory7)` directly, with no cast. That only compiles if the interface `InnerRef` is typed as already exposes those members. The interface declarations, probably in files not edited here, need a look to confirm that `IFactoryProperty` is part of their inheritance. Once every proxy is updated the same way, a missing member becomes a build error. After the change, the comments that explain the cast are stale and should be reconsidered. A test should confirm that each proxy still returns the inner object's factory and passes through the HRESULT from `GetFactory` unchanged.